The limits code in the metrology library carries small redundancies: a temporary variable that is returned right away, casts like (double?)null where the compiler can infer the type, and unused out variables. These make it noisier to read. Tidy them without changing behaviour.

In this method, the result of LimitAlgorithms.GetLimit is stored in a local lLimit and then returned straight away. The local adds nothing. I will return the call directly. The arguments stay as they are, including the auto limit, the usage mode, the usage percentage divided by 100.0, the nominal value attribute, and the two natural-boundary flags. So behaviour cannot change. Inlining and not renaming the local keeps the method shorter and matches how the early return of GetTolerance already reads.

I am applying the same cleanup across the related files. Temporaries like the precision and halfDistance values get inlined, explicit (double?) casts on null in conditionals are dropped (newer C# target typing makes them redundant), and an unused out variable becomes a discard. I should check that the project's language version supports target-typed conditionals. Existing tests on limit and status calculation should pass unchanged. No new test is needed beyond confirming identical results.